The table-descriptor cache lookup by runtime type handle reads a plain Dictionary without synchronization while other threads may be adding entries. That can corrupt reads or throw under concurrent use. Lookups need to be correct when many threads resolve descriptors simultaneously.

Right now GetType does an unlocked TryGetValue on tableDescriptorDictionary and only takes rowDescriptorDictionaryLock if that misses. The comment admits this relies on collisions being rare. Dictionary makes no promise for a reader running alongside a writer: a read during a resize can return garbage, throw, or in bad cases loop. So the double-checked pattern here is not sound for this collection type.

The smallest fix is to do the first lookup under the same lock and keep the rest as it is. The miss path still locks again and, probably, re-checks before inserting, so behaviour on a miss is unchanged. I could switch to ConcurrentDictionary or merge everything into one lock block, but that means touching the insert logic and the declarations elsewhere in the file, which I'd rather not do here. The price is a short lock on every hit, which should be cheap. A test should hammer GetType from several threads on many distinct types and check that nothing throws and each handle keeps returning the same descriptor.